Every email the app sends leaves its SMTP client undisposed. A successful or failed SendAsync never frees the client, so its connection stays open until the finalizer gets to it. If something throws before the send even starts, for example a bad address or a settings problem, neither the message nor the client is freed. Over repeated sends from the background worker this piles up. Both objects should be released on every path: success, error, cancellation, and early failure.

SendAsEmail queues a work item that reads the settings, decrypts the password, builds an SmtpClient and a MailMessage, and presumably starts an asynchronous send that passes the message as the user state. SendCompletedCallback then disposes the message on every outcome but never touches the client. Disposing the client after the send has started isn't safe, because the send is still running. So the completion callback is the right place for that on the success, error and cancel paths. The sender argument there is the SmtpClient, so I can cast it and dispose it first thing. The other gap is the catch block. If the MailAddress constructor, the attachment handling or SendAsync itself throws synchronously, no callback ever runs, and nothing frees whatever was already created.

To handle that, I'll hoist smtpClient and email out of the try as nulls and assign them inside. In the catch, I dispose whichever is non-null before reporting the error. A using block or a finally won't work here, because either one would tear the objects down while an async send is in flight. The edge case to watch is an exception thrown after SendAsync has begun. I should check whether anything after the send call can throw, because that would mean a double dispose racing the callback. A test should check two things: that a failed setup, such as an invalid address, reports through emailStatus without leaking, and that after a completed send the client no longer holds its connection.